The column compartment's designer-generated control fields refer to shared controls (ControlOnOff, AutomaticTurnOn, AtPowerOn, TallalorNumericEditor) through a partial `UIControls.` prefix. That lookup is fragile and can bind to the wrong namespace as column compartment code grows. These fields should always resolve to the shared RapidControl controls.

The designer code declares controlThermostat, automaticTurnOn and atPowerOn as `UIControls.X` from inside `Agilent.LCDrivers.RapidControl.ColumnComp.Actions`. C# resolves that prefix by walking outward through the enclosing namespaces. Today it probably only lands on `Agilent.LCDrivers.RapidControl.UIControls`. But other code in this area already imports a second `UIControls` namespace, `RCDriverBase.UIControls.Base`. If any namespace or type called `UIControls` ever appears closer in scope, the prefix silently binds there or stops compiling. I want the designer fields to say exactly which controls they mean.

I could add a using directive or an alias. The designer file is regenerated, though, and fully qualified names are what the designer itself emits, so I write `Agilent.LCDrivers.RapidControl.UIControls.` in full. The temperature time-table editor's TallalorNumericEditor field has the same pattern and gets the same fix. LeakDetection and DefinePressureLimitCluster stay as they are. The check is that the project builds and both forms still open in the designer with their controls in place.